The customers test that searches, modifies, prints and deletes a customer is skipped because it fails on a freshly seeded database when the whole suite runs. It should run again and pass on Mono, so the customers screen's print path is covered once more.

Clientes_BuscarModificarImprimirYEliminar carries a Skip attribute saying it fails on a freshly seeded database in the suite run. The test opens the modify dialog through tsmModificar, pumps messages, and then clicks tsmImprimir right away. The probable cause is that under Mono the main form is disabled while the dialog's save refreshes the list. The print item follows the shared toolbar, so its state can still be stale after that refresh, and the click does nothing. The Reportes hook then sees no report. I want to stay away from forcing the toolbar or the item enabled inside the test, because that hides the real UI state.

What a user would actually do is search again before printing. So I call Buscar(f, "9" & n) between the modify and the print. That reloads the list and restores the toolbar through the normal path. I also add a comment that explains the Mono behaviour. Then I drop the Skip so the Fact runs. The test should still pin the rest of the flow: the printed report, the modified data, and the deletion. It also needs to pass when run on its own and inside the full suite.